The email settings store and the related repository classes no longer build against the current exception helper and interop types. Argument checks call the helper without the parameter name. National cloud values are handed between DTO and interop enum types that the compiler treats as distinct. The store and its neighbours should compile again and behave exactly as before. Null or empty arguments should still be reported with the correct parameter name, and the chosen national cloud should reach the mail settings and come back unchanged.

Today `EmailSettingsStore` guards its inputs with one-argument calls such as `ExceptionHelper.ThrowIfNull(value)` and `ThrowIfNullOrEmpty(host)`. Those calls probably rely on the helper working out the parameter name by itself. The helper I'm building against wants the name passed explicitly, as `RepoManagedDomains` already does with "id" and "credential". So I'll pass `nameof(...)` everywhere. That keeps the reported parameter name correct and survives renames. `RepoConfigObjects.ExecuteOperation` needs the same treatment for `action` and `obj`.

The second problem is the national cloud. When reading settings, `entraIdAuth.NationalCloud` is assigned to a property typed as `EntraNationalCloud`. When writing, `dto.NationalCloud` goes into `Interop.Adsi.PersistentObjects.AzureNationalCloud`. C# has no implicit conversion between different enum types, so each direction needs an explicit cast. `RepoManagedDomains` has the same issue with `AzureNationalCloud`, `ADM_MANAGEDDOMAIN_SSLUSAGE_ENUM` and `ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_ENUM`.

I could write a switch-based mapping function per enum pair instead. That would catch drift, but it adds a lot of code for enums that are meant to mirror each other. A plain cast keeps the intent visible. Its risk is that it depends on the underlying numeric values matching, and an undefined value passes through silently. I still need to check that each pair of enums lines up member by member. `FromWin32(5010u)` and `FromWin32(8240u)` also need to match the helper's actual parameter type, and `RestoreHere` should take its boolean positionally.

Tests should round-trip every national cloud value through `Set` and then `Get`, and confirm the same value comes back. They should also check that `ArgumentNullException.ParamName` is "value" or "host" when those arguments are null or empty.